The Bluetooth settings round-trip test encodes each enum value twice: once to check the bytes, and again, nested inside the read, to check decoding. So the decoded value never comes from the bytes that were actually checked. The test should encode each value once and decode those same bytes. Then a pass proves a true round trip on the wire, and the assertions are easier to read.

Right now `SettingsRoundTripOnTheWire` calls `Write` on `PacketType._2Ev3`, `Standard.Le` and `TxpBurstSynchronizationType.SyncWord` and compares each result with the expected two-byte arrays: 0x08 followed by 12, 1 and 2. The round-trip half then calls `Write` again inside `Read`. That second encoding is never checked against the expected bytes. If `Write` ever behaved differently between calls, the byte check and the decode check would be testing different data. The nested calls also make the lines long enough that one assertion has to wrap.

I plan to capture each encoded array once in a local (`packetType`, `standard`, `burstSync`). I then assert on those bytes and feed the same locals to `Read`. I'm keeping it as one test, not splitting it into a theory, because the three enum types differ and each needs its own cast back from `Read`. The test should still pin the exact bytes for all three values, and it should show that decoding exactly those bytes returns the original enum member. No production code changes.